The page-restore code reads and writes its saved pages under a setting key name that no longer matches the shared SettingType enum. Pages that were open must still be saved and brought back after the app restarts.

Right now GetStoredPagesInfo reads a JSON list of PageRestoreInfo from SettingsService under SettingType.PageRestoreInfo. For each entry it parses info.State with StateManager.ParseJsonState against info.ViewModelType. The save path writes the page list back under that same key. The shared SettingType enum is being brought into line across the UI layer. Other callers are moving to the enum's names too: ServerUrl, ApplicationSubscriptions, SessionIdUTF and SamlConfiguration. The name this file should use is PagesRestoreInfo, so the old reference probably won't compile once the enum changes.

The fix is to rename the key in both the getter and the setter. The two must match, or saved pages would never come back. I'll keep the parsing and null-conditional handling as they are. I still need to check whether the underlying stored key string changes, because that would make already-saved pages unreadable after an upgrade. A round-trip test should save pages, read them back, and confirm that the state and view model type survive.